In table 2, sorting the rows by date gives the wrong order. Dates are written in the grid as day-month-year, but the sort reads them in a way that can take day and month the wrong way round, or fail to read them at all. The closing row does not reliably end up last. Rows with the same date can also change places on every sort. Saved tables should come back in a predictable, correct order: rows by real date, the closing row at the end, and ties in the order they were saved.

Right now the sort comparator runs DateTime.TryParse on column 1 of each row. That uses the current culture. With values the grid writes as dd-MM-yyyy, the day and month can be swapped, or the parse fails and the value falls back to DateTime.MinValue. The closing row gets no special treatment, so it lands wherever its date puts it. List.Sort is not stable, as the existing comment admits, so equal dates come out in no fixed order.

I will read the date with Getting.Get_Date instead, which probably reads the dd-MM-yyyy form. I still need to check that it returns DateTime.MinValue, or something close to it, for bad input, because the comment promises that unparsed rows sort first. A closing row, detected through Getting.ConversionType on the "type" cell, gets DateTime.MaxValue. That only applies when column 1 is non-null, so I should check whether a closing row can have an empty date. For ties I compare table.Rows.IndexOf for the two rows. This makes the order stable without swapping to a different sort, and the rows in others keep their original row indexes. Date handling is moving toward explicit formats in other places too, such as the Excel MM/dd/yyyy columns. A test should pin down: an ambiguous date like 03-04 being sorted as 3 April, the closing row last, equal dates keeping their saved order, and unparseable dates first.